The comic test suite leaves some edges of the comic and instant-replay behaviour unchecked. Stitching "all pages" has no check for when no trigger is unlocked, where only a single page should result. The replay test does not confirm that captured frames hold pixel data before playback, or that the replay camera is gone once playback ends. Each gap could let a regression pass silently.

AllPagesStitchTheUnlockedPagesSideBySide is a theory over the three trigger flags plus an expected page count. Today it runs only (1,1,1) giving 4 and (1,0,0) giving 2, so the case with nothing unlocked is never exercised. I am adding (0,0,0) expecting 1. That pins the base page as always present and guards against an off-by-one or an empty result. Going by the existing rows, it looks like a base page plus one per unlocked trigger.

In the replay test I read m_RenderTextureArray and check that the played-back plane's texture steps through the frames in the expected order. Nothing currently shows the frames hold real content. Playback order alone would pass even if the render textures were empty. So before "gui Replay" I assert that the last frame, frames[9], has a non-null "pixels" field, which probably proves the capture filled it. After playback ends and m_PlayingBack is false, I also assert that GameObject.Find("ReplayCamera") returns null, so a leaked camera gets caught. I use a plain Assert.True with == null rather than Assert.Null, probably so the comparison goes through the engine object's equality. Other test files get similar small tightening, each in its own place.